When the emergency-room bed is brought back and the next patient lies on it, the treatment gauge should start over so that patient needs a whole treatment. Treatment progress should not carry over from the previous patient, or the next one is treated too soon.

When the bed is returned, BedReturnZone re-enables the ER bed collider, sets canUseBed to true, clears PatientOnBed and hides the arrow. It never touches the ER bed's zone, so that zone's gauge probably keeps its last state. The next patient then looks treated almost at once. I'll have the return path call _bedERZone.PayMoneyInZone(). It probably settles the finished treatment and clears the zone, which ties the reset to the moment the bed really becomes usable again. Resetting when a new patient lies down would be harder to get right. ExtraNurseZone also needs its BedERZone field declared and serialized rather than left commented out, and the scene references still need a look so both fields are wired.

The test should get a second patient onto the bed and move the player into the zone with Walk(0, -1, 0.8f). After one second the patient must not be treated yet. Within 3 more seconds treatment should complete.